Pick filters are set with bare integers (2, 4, 7, 8, 16) in the point-selection code and in several tools and controls. Readers cannot tell which entity kind each number allows without looking it up, and the comments repeat the magic numbers. Every call site should name the entity kind it filters for, with picking behaviour left unchanged.

Today, in the point-type switch, the edge midpoint, circle/ellipse center and point-on-edge cases call SetPickFilter(2). Point on face calls SetPickFilter(4), and the co-ordinates case calls SetPickFilter(7). Other places do the same. The location control's focus handler passes 7, face-picking initialization passes 4, the body/face grid toggles between 8 and 4, and several part-picking tools pass 16. The comments restate the numbers. The PICKFILTER enumeration already has names for these values, so I will cast its members to int at each call: EDGE, FACE, PF_FACE_EDGE_VERTEX, BODY and PART. I will not change SetPickFilter to take the enum. That would ripple through every implementer, and an int cast keeps the signature and the values exactly as they are.

The main risk is a wrong mapping. I still need to confirm in the enum definition that EDGE is 2, FACE is 4, PF_FACE_EDGE_VERTEX is 7 (probably face, edge and vertex OR'd together), BODY is 8 and PART is 16. The comments about shared edge filters and restoring to the body filter need to use the names too. A test should pin down that each point-selection mode and each tool's Initialize still passes the same integer as before.